Removing a thermostat currently drops its push-notification topics before the server confirms the removal. If the request fails, the thermostat is still associated but the user no longer gets alerts for it. The cleanup can also drop topics for another thermostat whose serial merely starts with the same characters. Alerts should stop only after a successful removal, and only for the thermostat removed.

Right now the removal handler loops over CrossFirebasePushNotification.Current.SubscribedTopics and unsubscribes every topic that starts with seriale. It does this before it posts to Settings.DissociaTermostatoUrl. If the response is not 200, or the body leads to the WebException, the user sees an error, yet the alerts are already gone. So the unsubscribe has to move after both failure checks, next to the rest of the success path that uses GestioneTermostato. The alternative is to resubscribe in the catch block, but I don't know which language topic to restore, so moving the loop is cleaner.

The prefix test is also too loose. Topics are named serial-plus-dash-plus-language, so I match on seriale + "-". That keeps a serial like "12" from taking "123-it" with it. The same StartsWith check in the add-thermostat and QR-scan code should get the same fix. A test should cover two things: a failed response leaves the subscriptions intact, and success removes only that serial's dash-prefixed topics.